When `ToBytesAsync` is called with `disposeStream` true and the copy fails partway, the source stream is left open, and its doc comment even states this. Callers expect the stream to be closed whenever they ask for it, including on failure. Otherwise handles and sockets leak on error paths.

Right now `ToBytesAsync` awaits `stream.CopyToAsync(ms)`, and only afterward checks `disposeStream` and calls `Close` and `Dispose`. If the copy throws, the exception skips that block, so the caller's stream stays open even though the caller handed ownership over by passing true. The summary comment documents this as expected, but it is really a leak on the error path. I'll move the close-and-dispose into a finally around the copy, still guarded by `disposeStream`. That way the exception still reaches the caller, and cleanup happens either way. Wrapping the stream in a using block is not an option here, because disposal is conditional on the flag.

When `disposeStream` is false, the stream must stay open on both success and failure. The doc comment also has to change to describe the new guarantee. Callers that catch the exception and then reuse the stream may need a look. A test should use a stream whose read throws and assert that it gets disposed when the flag is true, that it stays open when the flag is false, and that the exception still propagates in both cases.